WebBrowserHelper.ParseQueryString keeps the wrong half of its input. Given something like "page?a=1", it keeps "page" and throws the parameters away, and a leading '?' is left in place. It should discard everything up to and including the first '?' and parse the parameters that follow.

Right now ParseQueryString finds the first '?' and, when the index is greater than zero, truncates the string to what precedes it. Only then does it split on '&'. So for a URL with a path followed by parameters, the key/value pairs are lost and the path fragment gets parsed instead. The doc comment even describes this as intended, and the inline comment says it drops "anything after '?'". But a query-string parser needs the text after the marker, not before it. I'll instead take the substring starting at index + 1, so the text after the '?' is kept.

I also need to relax the guard to index >= 0. Otherwise a string that starts with '?' keeps its marker and the first key comes out as "?a". An empty remainder, such as "page?", now reaches the split as an empty string. I should check how the code that follows handles an empty entry. The doc comment and the inline comment both need rewording to match. Tests should cover "page?a=1", "?a=1", a string with no '?', and a trailing '?'.